Every access to a shared singleton such as the game, input or job runner is spelled out in full as SingletonMonoBehaviour<Game>.Instance and the like. This makes gameplay scripts like the bounce handler long and hard to read. They should reach each singleton through its own type name, for example Game.Instance and Game.HasInstance(), with no change at all to behaviour.

The bounce handler's OnCollisionEnter writes SingletonMonoBehaviour<Game> nine times. It uses it for the HasInstance guard, the CurrentLander null check, the death check that compares BounceCount to MaxBounces and calls Die with the negated relative velocity, the non-lander filter, and the Bounce sound plus the BounceCount increment. The same noise is repeated in the lander, the off-screen character view, the selfie gallery and the tutorial views. Because Game, GameInput and Jobs derive from the generic singleton base, the static Instance and HasInstance members are inherited. Writing Game.Instance resolves to the same static member as spelling out the base class. So the edit is purely syntactic. Adding local aliases or cached fields per file would be the other option, but caching could go stale if the singleton is replaced, and a local alias is still per-file clutter.

The order of checks has to stay exactly as it is. The HasInstance and null guard comes first, then the death check, which must keep running before the non-lander filter, then the filter itself, then the lastTimeApplied throttle and the increment. I'm touching only the qualifiers, not the conditions. I still need to check that no type in scope named Game could shadow the intended one. No new test is really needed beyond compiling and a quick play-through. That run should confirm a lander dies on the touch after reaching MaxBounces and that a non-lander collision is ignored.